Error reports from the commercial management module all carry the current company name followed by a hard-coded "603". That number no longer tells support anything. It looks like a version or update marker, but it never moves when the application is updated, so a logged error cannot be tied to the build that produced it. Every error entry should carry the application's real current update number, the one the program already knows about itself. Then reports from the field can be matched to the right release without asking the user which version they run.

In the article stock screens, every catch block passes ClassErreur.Erreur the exception text and a label built from ComptaPaye.Class_societe._nom_courant, a space and the literal 603. The same pattern recurs across the module with small variations. Sometimes the number is an int, sometimes the string "603", sometimes 603.ToString(). One client screen uses " v." instead of a space. Because the value is a literal scattered over dozens of catch sites, it was probably correct once and then went stale. Some comments around these calls even describe 603 as "the code", which hides the fact that it should track the release.

The fix is to point every site at the single value the program already holds for its update number, Program.maj, and not at a literal. I could introduce a new shared constant or a helper that builds the whole label. However, Program.maj already exists as the source of truth. A wrapper would touch the same call sites and add a layer nobody asked for. I keep each call's shape: the same separator, the same first argument (including the one that prefixes retour and a newline), and the same .ToString() where it was present. The only change is which value fills the slot. Where the old code concatenated a string "603", string concatenation with Program.maj still works whatever its type is. Where .ToString() was called on the literal, the same call works on the field. I should check what type maj is, so that the formatting in the log looks as it did before.

Every file with the literal has to change together, or logs will mix stale and real numbers. I'll search the solution for "+ 603" and "\"603\"" to catch the remaining sites. The comments that call 603 the code now describe the wrong thing and need a look. A test should force an exception through one of these handlers and assert that the label ends with the current Program.maj value and not with 603.